The six setters on this packet class (SetHP, SetOP, SetOPReserve, SetExp, SetRecoveryPoint and the mission-point setter) still index their two-slot arrays through CurrentAndMaxValue.PacketIndex. That no longer lines up with how CurrentAndMaxValue names its current/max slot enum, which is now Type, so this file is out of step with the rest of the project. The setters should index through CurrentAndMaxValue.Type and fill exactly the same slots as before. This matters because other code relies on the packet layout and must not see any change.

Each setter works the same way. It assigns a fresh array from CurrentAndMaxValue.CreatePairArray() to its packet property. It then writes the current value into one slot and the max into the other, casting the enum members Current and Max to int to get the index. The comment above the mission-point assignment explains why a new array is made each call: a dictionary already handed out by GetPacket keeps the old array and must not be changed. Nothing about that behaviour is in question.

The need is only the name. The enum these setters index through is now referred to as CurrentAndMaxValue.Type rather than PacketIndex, and this file still uses the old name in all six setters. The nearby work points the same way, toward consistent naming and call forms: Layer.SetToGameObject is now called statically, the loader bases take a type argument, and MissionRewardReq has its own ParameterCode enum. So I am bringing this file into line rather than changing any logic.

I could keep a PacketIndex enum next to Type so this file needs no edits. But two enums describing the same two slots invite drift, where one gets reordered and the other does not. Pointing every indexer at the single Type enum is cleaner. The edit is mechanical: swap the enum name in twelve index expressions and leave the casts, the CreatePairArray calls and the property assignments as they are.

The real risk is the numeric values, not the names. The array is indexed positionally, so whatever reads these packets on the other side assumes Current and Max sit at fixed positions. I still need to confirm that CurrentAndMaxValue.Type.Current and Type.Max have the same integer values that PacketIndex.Current and PacketIndex.Max had. If they were reordered, every HP, OP, exp and recovery value would arrive with current and max swapped, and the code would still compile. I also need to look for any other reader or writer in the project that still names PacketIndex, and move it over the same way.

A test should call each setter with distinct values, for example current 5 and max 10. It should assert that the resulting array has the length CreatePairArray gives and holds 5 at index (int)CurrentAndMaxValue.Type.Current and 10 at index (int)CurrentAndMaxValue.Type.Max. It should also pin the raw positions, checking that Current is slot 0 and Max is slot 1 if those are the agreed values, so that a later reorder of the enum fails loudly. A second check should take a dictionary from GetPacket, call a setter again, and confirm the earlier dictionary still holds the old array and old values, as the comment promises.